In the form field code, a local that holds the converted integer value is named `newAgency`, which misleads anyone reading a generic integer field. A comment also cites a bug-tracker reference that means nothing in the code. Both should read clearly, with no change in behavior.

When `Value` is not null, the save path converts it with `Convert.ToInt64` and passes the result to `SaveInteger` along with `binding.FieldPath`. The variable is called `newAgency`, probably left over from an agency-specific field. The method saves any integer-bound field, so the name suggests a narrower purpose than the code has. I'll rename it to `integerValue`. Nothing reads it outside that block, so a local rename is enough. The null check and the comment about not saving null stay as they are.

The rounding comment explains that meters and kilograms get rounded because feet/inches and pounds are the storage formats. It ends with a reference to a bug number. That reference adds nothing for someone reading the code, so I'll drop it and keep the explanation. This is part of a wider tidy-up of misspelled names and redundant locals in sibling files. Behavior is unchanged, so no new test is needed; existing tests just need to build and pass.